The local variable that holds the Sedex message id in the test-transfer worker is spelled `sMesssageId`, with three s's. The same misspelling appears in the sibling transfer worker. Elsewhere in the same namespace, a board repository local is spelled `boardRepositiory`. These typos make the code harder to read and harder to search: grepping for "MessageId" or "boardRepository" misses them, and they look like distinct variables. The names should be spelled correctly and consistently across these workers, with no change at all in behaviour, message id derivation, history entries or board records.

In this worker the message id local is declared as `sMesssageId` next to `sExportId`. Inside the loop it is recomputed through `Extensions.ComputeMessageIdForAsynchronTransfer`, with the test flag `m_bTest` passed in. It is then assigned to the `MessageId` property and copied into `sExportId` when that is still empty. From there it flows into `PrepareData`, `SaveTransportHistoryEntry`, the `Board` object's `ExportId` and `Dateiname` (through `IDS_SEDEX_TEST_DATA_FILE_FMT`), and finally `WaitingForResponse`. The name is misspelled at every one of those uses, which is a readability and searchability problem, not a functional one.

I'm renaming it to `sMessageId` throughout. That matches the `MessageId` property it feeds, which is why the typo stands out. A rename is the whole fix. I'm not consolidating the two workers or changing how ids are computed, because that would mix a cosmetic cleanup with behaviour changes. Since this is a local variable inside the method, the rename can't leak past it. `sMessageId` must not already exist in this scope, or the compiler will reject the redeclaration. That's worth confirming, along with checking that every occurrence is caught so nothing still refers to the old name.

The sibling worker has the identical `sMesssageId` local. There it flows through the same calls, plus `ProcessResponse`, and is computed with `false` instead of `m_bTest`. I'll rename it the same way so the two workers stay parallel. In the response-handling code there is also an `IBoardRepository boardRepositiory` local, used for `GetBoardArt` and `GetBoardStatus`. It gets corrected to `boardRepository` in the same sweep. That file may already use `boardRepository` for another local in an overlapping scope, so I need to check for a clash before renaming it.

There are no edge cases in the runtime sense, because the generated ids, the export id logic and the repository calls are untouched. The main check is that the build succeeds. Beyond that, an existing test of the transfer path is enough if it confirms that `MessageId`, the history entry's export and message ids, and the board's `ExportId` and file name still match what they were before the rename. No new test is needed for a rename like this.